The audio tests only show that AudioManager works when the test calls it directly: a hand-picked sound name on the menu, a hand-picked music switch, a voice cue played by name. They never show that the game itself asks for the right music, snapshots and voices as a player moves from the map into a level and through a minigame. They also cannot show whether a name the game asks for is missing. I want these tests to follow the real player flow and to fail when the game requests a sound it has no item, source or clip for.

Today the three audio facts start from BootToMenu and then call the manager themselves. The first checks that Music_MainMenu loops under the MainMenu snapshot and that PlaySound("S0001") makes MenuSFX play for under 0.6 seconds. The Russian-voice fact plays "Task_Start" by hand and checks the ducking to 0.25 and the return to 1. The fade fact calls PlayMusic("Music_Track") and checks that the menu track's volume is partway down after 0.3 seconds and gone after 0.8. All of this proves the mechanics. None of it proves that the menu, map, level and minigame controllers actually trigger those calls with names that exist.

So I am rewriting each fact to reach its situation through play. For the menu and effects case, I boot once and write a PersistentData with IsFirstStart false and a PlayerProgress that has task 1 complete. Then I reboot with keepData so the game lands on the MapWindow. Once it is there, I click the first MapTask that has a CurrentTask; the tap must sound on MenuSFX and stop within 0.6 seconds. Next I wait for CharacterSelectionWindow, press its MainMenuPlayButtonController, and wait until both GameHUD and LocationController exist and SlideVoice is playing. At that point the menu source should be destroyed within a second, Music_Track should be the single loop, and the snapshot should be Slide. I rely on Unity's destroyed-object equality for the `menu == null` check, as the old fact already did.

The Russian fact no longer needs the map. A first start goes straight into the level-1 location, so I wait for the level and its voice. Then I assert that the loop is Music_Track and keep the existing timing checks: ducked to 0.25, voice still playing after a further two seconds, stopped after another 1.5, music back to 1. The comment notes that the Russian clip is longer, which is what those timings depend on.

For the fade, the natural transition is a minigame. I use Game.PlayTo with MinigameTypes.Hit and 4; what the 4 selects is unclear to me, so I keep it as the helper expects. I wait up to two seconds for the track to leave and assert that exactly one loop is Music_Minigame and that the snapshot is Minigame. After Game.Win, I sample the minigame source's volume on every step where the track is back and the minigame source still exists. The check then has to show that at least one sample lies strictly between 0.01 and 0.99, and that the samples never rise. Comparing against an OrderByDescending copy does that, and it tolerates equal neighbours. Sampling only once the track is back avoids counting the plateau before the switch. Afterwards, Music_Track is alone under Slide again.

The missing-sound check reads every file in LogFolder and matches AudioManager's "[Log]" lines for an unknown sound name, a wrong source type or a missing clip reference. Stopping a loop that has already ended is logged as an error, not at [Log] level, and it plays nothing, so the pattern deliberately leaves it out. Every fact ends by asserting that the list is empty. One thing still needs a look: whether LogFolder is cleared between tests or boots. The first fact boots twice, which is fine because both sessions should be clean, but stale logs from other tests would make failures hard to place.

The timeouts (30 s for the map, 60 s for the level, 20 s for the fade) are generous on purpose, because the flows load scenes. The short waits, 0.6 s for the tap and 1 s for the menu music to go, stay tight, since they are the behaviour being pinned down.